The comment before the per-edition station cycle time call is misleading. It says the FAL edition "writes none", yet every station already gets the default takt time just before. It should say that an edition may replace that value and that FAL keeps the default.

Just before the call to SaveStationCycleTime, the code writes the line's default takt time times 60 into sAttrNameTime for every station. The comment on the call then calls it "the edition's own cycle time" and says the FAL edition writes none. A reader could take that to mean a FAL station ends up with no time attribute. In fact it ends up with the default. What the call really does is an optional overwrite of the same attribute: PMS writes the active model's time times the number of parallel stations, and FAL leaves the default alone.

Nothing in the logic is wrong, so I am changing only the wording. The comment should say the edition may write over the value and that FAL keeps the default. Because this is a comment-only change, no test pins anything new. I should still check that the FAL override of SaveStationCycleTime, probably in a subclass of this MustInherit class, really leaves the attribute untouched, so the new wording is true.